The saved scene for local data playback does not set the controller's play speed or its speed label. After a packet file is opened, playback should run at normal speed, and the label should read "1.00X" to match. Otherwise local playback may not show every frame, and the label cannot be checked.

The scene setup for local playback already wires the file list entry prefab, the Apollo channel dropdowns and the list's name and marker/format filters. It also gives the player's frame slider whole-frame steps. It never touches LocalDataController's PlaySpeed or Tip_PlaySpeed, so the speed is probably whatever the field defaults to, and the label widget may not exist at all. Either way, there is nothing to show what speed playback runs at. I'll set PlaySpeed to 1 next to the filters. I'll create Tip_PlaySpeed the same way the slider is created under the player's transform, as a named widget but under the controller's transform, and set its text to "1.00X" so the label agrees with the speed.

The existing test already checks that from speed two only every Nth frame is shown. A new test should start with a clean state, choose a four-frame packet file, and open it. It should then check that the label reads "1.00X" and that one pass plays all 4 frames with all their points. The header comment should also mention the speed and its label.